A keyboard system button left at its default Shift type currently reports Key.None as its KeyValue. It only raises its key-down and key-up events and never acts as Shift. A default button should report the Shift key, the same as one explicitly set to Shift.

KeyValue is derived only inside OnSystemButtonTypeChanged, which runs from the ButtonType change callback. The dependency property's default is Shift, so a button that never changes type never triggers the callback. Its m_KeyValue keeps the field's uninitialized value, Key.None. Any consumer reading KeyValue therefore sees no key for a default Shift button. The End and Beginning cases also leave KeyValue untouched, so on a fresh button those fall back to Key.None too.

I could force the callback to run in the constructor, but that re-executes all the type-switch logic just to set one field. It could also have side effects I'd rather not introduce. Initializing m_KeyValue to Key.LeftShift matches the default type directly. It also means End and Beginning on a fresh button now inherit LeftShift rather than None, which I need to reflect in the comments. I'll update the KeyValue summary and the OnSystemButtonTypeChanged remarks to describe the new starting value. A test should construct a button without setting ButtonType and assert that KeyValue is Key.LeftShift.